The source-configuration code in the AXIe interface refers to the internal source status type by its bare name, `InternalSourceStatus`. This ties it to whatever type of that name the compiler resolves, which may not be the middle tier's `AC_MiddleTierPublic.MTEnum.InternalSourceStatus`. Callers in the middle tier pass that public enum. The interface methods should accept that type and compare against its members, so the two layers share one definition of source status. Per-point source setup must behave exactly as it does now for every status.

`SetSrcConfiguration` takes an `internalSrcStatus` parameter typed as plain `InternalSourceStatus`. It uses that parameter in two places. First, it checks for `Unassigned`, which decides whether the LO comes from the source 1 frequency divided by `LOMultiplier` or from `dataFreqLO` directly. Second, a switch over the remaining statuses fills the frequency, power, ALC DAC and ALC mode of the four synth paths in `COMPUTE_SETTING_STRUCT` and in the double-precision copy. The switch has no default, so a status with no matching case leaves all four paths untouched.

Everything in that logic keys on the bare type name, so it depends on which `InternalSourceStatus` the compiler picks up in this namespace. The middle tier already has an `MTEnum` holding related enums; this code family already uses `AC_MiddleTierPublic.MTEnum.VNAOperationMode`. The status type is probably meant to come from the same place. If a second, unqualified `InternalSourceStatus` is visible, or is going away, the bare name either fails to resolve or quietly binds to the wrong enum. I want the signature and every comparison pinned to `AC_MiddleTierPublic.MTEnum.InternalSourceStatus`.

I could add a using alias or a namespace import at the top of the file instead. I prefer writing the full name at each use. It matches how `VNAOperationMode` is already spelled out nearby, and it keeps the file's other name lookups unchanged. It also leaves nothing ambiguous for a reader scanning a single case label. The cost is longer lines in the signature, the `Unassigned` check and the nine case labels. That is acceptable because the switch bodies stay the same.

The member names have to exist in the middle-tier enum with exactly the same spelling. Several are irregular: `Source1Active_Source2_Auto` has an extra underscore, and `Source1InActive_Source2Auto` uses different casing from `Source1Inactive_Source2Active` and `Source1Inactive_Source2Inactive`. The compiler will catch any mismatch. The numeric values also need a look. If any caller casts an integer or a stored setting into the status, a shifted ordinal would silently route a point into the wrong case, or into no case, leaving the paths untouched.

This method has siblings that take the same parameter and need the same treatment. `SetSrcConfiguration` in `Mobius_USB_Interface`, `ChangePowerBasedOnDACuW`, and the `ChangePowerBasedOnDAC` override all take the status, test for `Unassigned`, and switch over the same cases. The override matters most: its parameter type must match the base declaration, so the abstract or virtual signature has to change at the same time. Call sites that pass a status into these methods will probably need updating too. Any local definition of the old enum can only be retired once nothing else references it.

Tests should pin down behaviour rather than the type. For each status value, including `Unassigned`, the same power, DAC and frequency inputs should produce the same `COMPUTE_SETTING_STRUCT` contents and double-precision frequencies as before. That means the same synth path frequencies, `AlcDac` values, `ALC_Mode` settings and LO and IF tuning. The `Unassigned` branch deserves its own check that `ulIFFreq` is still derived before the IF words are computed. A final check should confirm that an AXIe instance and the base interface both build with the shared enum type.